Each track adapter (graphic, audio, code) finds its track's default resource by casting Resource to the concrete track type and calling getDefaultResource on it, and this is repeated in each. The lookup should come from one shared place on the adapter, so all track kinds resolve the default resource the same way for TrackAsset and preview icons.

Right now the graphic track adapter resolves its default resource in two places. The keyframe-store setter sets TrackAsset from resource.getDefaultResource(). The preview-icon method calls (Resource as GMGraphicTrack).getDefaultResource() to pick between the default resource's IDEResourceAdapter icon and the generic sprite icon. The audio and code adapters follow the same cast-then-call pattern, so each adapter hard-codes its concrete track type just to ask for the same thing. I'm routing both call sites through a getDefaultResource() reachable from the adapter, probably on a shared base, instead of keeping the casts or adding per-adapter helpers. That keeps the three adapters consistent.

The null case still matters. The icon method must still fall back to the generic asset icon when there is no default resource. Other adapters using the old pattern, and the base method itself, still need a look. A test should check that TrackAsset and the preview icon match what the track's own default resource gave before, with and without a default.